The panel's code is hard to read and maintain because many names say nothing or say the wrong thing. The command-tracking handlers are called beginmi and endcom. The dispose handler still carries a sample project's name. The position box's Leave handler is named after the slice box. A comment has to explain that directionCornerX and directionCornerY are not about the X and Y axes. There are also throwaway names like ff, vl, fr and recID, unused locals, and redundant conversions. I want these cleaned up so the code reads clearly, with no change in what the panel does.

The user control subscribes to Rhino's Command.BeginCommand and EndCommand through handlers named beginmi and endcom. These only flip onCommandRunning. The constructor wires them with explicit new EventHandler wrappers, and the dispose handler, SampleCsPanelUserControl_Disposed, detaches them. The constructor also loads a valvivellcon icon into myIcon, which nothing uses. I'll rename the handlers to OnBeginCommand and OnEndCommand with the standard (sender, e) parameters. I'll subscribe with method groups, which unsubscribe cleanly with -= against the same method. I'll call the dispose handler UserControl1_Disposed. Both handlers are public, so I still need to check that nothing else in the project refers to beginmi or endcom.

The clipping-plane move logic is where the naming hurts most. directionCornerX holds the opposite plane's coordinate on the active axis, and directionCornerY holds the selected plane's coordinate. A comment has to warn readers that X and Y here are not axes. value_bigger is really the test that the move keeps at least the slice distance between the two planes. Renaming these to oppositePosition, currentPosition and keepsSlice lets the comment drop its disclaimer. The worked example and the translation by trbCP.Value minus the current position then read directly. The condition itself stays exactly as it is: it still branches on whether the opposite plane is ahead, then compares against trbCP.Value plus or minus slice.

SetTbCPpositionValue and SetTrackBarValue use ff and vl. I'll use value and clamped, keeping the clamp checks, the devLog messages (which still print the unclamped input) and the final assignments unchanged. TrackBar.Minimum and Maximum are already int, so the Convert.ToInt32 calls around them add nothing. The same holds in the bounding-box setup, where trb_value really means the minimum and pairs with trb_Maximum_value. bb.Inflate takes a double, and the int offset widens implicitly, so Convert.ToDouble goes too. The catch block's fixedOffset and the confirmation's result2 are each used once, so I'll inline them. In the point picker, getResult is actually the GetPoint and dirResult is the GetResult. Swapping them to getPoint and result removes that confusion. In the scene code, fr, recID and newKeyTOKeep become existing, scene, sceneId and typedText.

Three methods declare a local RhinoDoc doc from RhinoDoc.ActiveDoc: the reset method, ResizeToObjects and cbEnableCP_CheckedChanged. Other methods in the class already use doc without a local, so I'll drop these locals and rely on that member. Before doing so I need to confirm that the member probably tracks the active document. If it could point at a stale document, dropping the locals would change behaviour, and I'd keep them.

The empty tbSlice_leave handler is attached to tbCPPosition.Leave, so I'll rename it tbCPPosition_Leave. The designer file wires it by name, so its Leave subscription has to be updated at the same time, or the project won't compile. Any other designer reference to the renamed handlers also needs a look.

None of this should change runtime behaviour, so the compiler is the first check. Beyond that, a manual pass should pin down a few things. Dragging the trackbar still moves a plane only when the slice gap is kept, and otherwise snaps back to the current position. Typing an out-of-range value still clamps and logs. Resize-to-objects still inflates the box by the configured offset. Closing the panel still detaches both command events, so onCommandRunning stops updating afterwards. Saving, deleting and updating scenes should still find the right record by id.